When a component fails to load, the dashboard is meant to drop that component from the saved pin list (Top, Bottom or None). Today it often removes some other entry instead, so healthy components vanish from preferences and the broken one stays. Only the failing component should be removed.

In this error path, `i` indexes `myComponents`, but the code passes that same `i` to `RemoveFeature` on `igTopPin`, `igBottomPin` or `igNonePin`. Nothing makes a pin list line up with `myComponents`. Its order and length can differ, and an earlier removal shifts every later entry down. So the index can point at the wrong feature, or past the end. The right key is the component's identity, `myComponents[i].DLLName`, which the same block already uses to build the ".extra" path. That makes the removal correct whatever the list order. I need to check that the pin type has a `RemoveFeature` overload taking a name, and that it matches on the same name string stored in the pin list. Otherwise it needs adding.

The container test should pin this down. The preference order should put entries so that index and position no longer agree, with `MissingBinary.dul` moved ahead of `NotAnAssembly.dll`. The failure dialog should list the components in that new order. After startup, `igNonePin` should hold exactly `GoneComponent.dll`, `NotAnAssembly.dll` and the note manager. The throwing component and `MissingBinary.dul` should be gone while the unrelated entries survive.